The path generators for the workpiece types still use the old top-level WeldPath namespace, Chinese-named WPType members and bare status constants like OK. These no longer line up with the reorganized Galrovo code. The door sill gusset plate path should build against the current namespaces, type names and shared error codes, and behave as it does now.

Today DoorSillGussetPlate imports the top-level WeldPath namespace and aliases Path to WeldPath.Path. It sets wpType to the Chinese-named WPType member for the door sill gusset plate and checks the result of getPointEdges against a bare OK constant. The path types now live under Galrovo.Path.WeldPath, the WPType members have English names, and the status codes are grouped under ErrorCode. So this file has to follow that layout or it will probably stop compiling. I'll repoint the Path alias to Galrovo.Path.WeldPath.Path and drop the old using. I'll set wpType to DOOR_SILL_GUSSET_PLATE and compare iRes against ErrorCode.SUCCESS.

Behaviour shouldn't change. The early return still passes iRes through unchanged, and edgeNum 6 and scanNum 4 stay as they are. The sibling generators for the corner, bottom rail, hinge and break-weld paths get the same renames, and the bottom rail and break-weld paths get further changes besides. Others not yet updated still need a look. A test should confirm that wpType maps to the right enum value and that a failing getPointEdges code is returned as-is.